When the host player (player ID 1) disconnects, the server shuts down before telling the remaining players that the host left. Separately, new players can be given an ID that is already in use. Remaining clients should be notified, and IDs should stay unique.

In the disconnect handler, I remove the client from 玩家列表 and, if D.玩家ID is 1, call Program.关闭服务端() right away. Only after that do I build the 物体基础数据 with 物体类型 1 and send message 11/106 to every remaining peer. Because shutdown comes first, the others probably never get told the host is gone. The fix is to keep the same check but move it after the broadcast loop, so everyone is notified and then the server closes. I should still look at whether 关闭服务端 returns or tears down the process, since the system-message line after it depends on that.

The ID assignment walks 玩家列表 and keeps only the last 玩家ID it sees, then adds one. Dictionary order is not guaranteed to follow IDs, and after a disconnect the last entry may not hold the highest ID, so a duplicate can be handed out. Taking Math.Max across all entries avoids that. A test should disconnect a middle player, join a new one, and check the new ID is unique. It should also check that other clients receive 106 before the host-triggered shutdown.